Deleting a user who has several cards with lock (Kaba) credentials can leave the data inconsistent. If one lock credential delete fails partway through, the credentials already removed from the lock system are still recorded as live cards in the database. Also, in limited delete mode, cached card entries for the partitions being removed from the user are never cleared, so stale card data stays in the cache for those partitions. Both problems should be fixed so that the database and cache match what the external systems actually hold.

Right now the card loop calls DeleteCredential for each card that has a KabaCredentialId and is not already marked Deleted. When a call fails, the method returns through ReturnValidationError before any SaveChangesAsync. The comment says this on purpose: none of the in-memory soft deletes get persisted. The catch is that earlier iterations already deleted their credentials in the lock system. Those cards stay live in the database even though their credentials are gone, and a retry calls DeleteCredential on them again. I want to call db.SaveChangesAsync just before that early return, so the soft deletes made so far are kept while the user itself is still not deleted. The existing skip on card.Deleted == false means a retry then only touches the cards that remain. I need to check what else is pending on the context at that point, because anything else modified earlier in the request would be saved as well. That should probably be limited to the card soft deletes, but it needs a look.

For the cache, the invalidation loop builds Comm::Card::{partition}::{siteCode}::{cardNumber} keys only from result.Partitions. In limitedDeletedMode that collection no longer holds the removed partitions, so the keys for exactly the partitions being dropped are the ones left in place. When limitedDeletedMode is set, I'll also remove the key for each entry in partToRemove, using the same key format with SiteCode and UnsignedCardNumber.

Tests should check three things. A failure on the second of two credentials should persist the first card as deleted, leave the user undeleted, and return the validation error. A retry should not call DeleteCredential again for the first card. A limited-mode delete should remove the cache keys for the removed partitions as well as for the remaining ones.